The security alert codes run from 100 to 125, but 101 has no name. The whitelist agent raises 101 when it finds an unknown file. Those alerts show up as an unnamed number, fail Enum.IsDefined and print as a bare "101". They should be recognised and labelled like every other alert type.

Today SecurityActionCode gives every value from 100 to 125 an explicit member, except 101. Any code that casts an incoming 101 gets an undefined value. Enum.IsDefined rejects it, and ToString yields the bare number instead of a name. The cause is the gap in the enum. The whitelist agent's unknown-file alert uses 101, so it cannot be told apart from garbage. I could special-case 101 wherever alerts are decoded. A named member at exactly 101 is simpler, and existing numbering and stored values stay intact. I'll call it WhiteListAgentUnknownFile and place it right after VIGMODE_ALERT_FILE_BREACH = 100.

The header comment claims 101 has no member, so it needs updating. Zero still maps to nothing, and default(SecurityActionCode) stays unnamed. Switches or lookup tables that map codes to text or handlers probably need a case for the new member, and I still need to check them. A test should pin down three things: casting 101 gives a defined value whose ToString is the member name, 0 still fails Enum.IsDefined, and the other existing values keep their numbers.